The board code repeats the same clean-up logic in several places. Both ways of clearing marks run near-identical loops over every tile. Starting a new game and restarting the current one each reset the selected tile and remove every red square with the same four lines. This makes the code harder to maintain, because a fix to one copy can miss the others. Please fold the repeats together without changing how marks, selection or red squares behave.

There are two overloads, ClearMark(int) and ClearMark(). Each walks all X_tiles() * Y_tiles() cells, resets field[i].m to 0 and calls RemoveMarker(i). The only difference is the test: one checks m == value, the other checks m != 0. I'll keep both public signatures, since callers probably use both. Both will delegate to one private loop that takes a flag for "all" plus the value, so the condition becomes all ? m != 0 : m == value. Passing 0 as the value in the all case is harmless because the flag wins.

The new-game path and the restart path, which undoes everything, share a separate sequence. It sets mark_x and mark_y to -1 and keeps calling RemoveMarker(firstMarker.ordinal) until firstMarker is null. This is not the same as ClearMark(). It clears the selection coordinates and drains the marker list directly, and it never touches field[i].m. I shouldn't replace it with ClearMark(). I'll give it its own private helper, ClearSelection, and call that from both sites, keeping the order around ClearUndoRedo, Starttime and UpdateScore as it is. Tests should check that ClearMark(value) only clears cells holding that value. They should check that ClearMark() clears every non-zero mark and its square. They should also check that after a new game or a restart no red square remains and no tile is selected.